The integration tests start the site against the machine's shared temp folder. Its session root, outbox and run folder therefore mix with those of other runs and are left behind afterwards. Each test site should get a private temp folder that tests can inspect and that is cleaned up when the site stops. Tests also need the current ASP.NET session id, so they can find that session in the site's log.

SiteFixture currently launches start.sh with an environment that sets RAC_PORT, RAC_FCGI_PORT and RAC_NOBUILD. It does not set TMPDIR, so the site uses the ambient temp directory for its session root, outbox and run folder. Tests cannot know where those files land, and two fixtures or successive runs could share state. I'll give each fixture a read-only TempDir field built from Path.GetTempPath() plus a "rac-site-" prefix and a fresh GUID. I'll create that directory right before the process starts and pass its full path as TMPDIR. That is simpler than adding another RAC_* variable, because the site already derives those folders from its temp dir, probably through the usual TMPDIR lookup, which is worth confirming. In Dispose, after the SIGTERM and the wait for exit, I'll delete the directory recursively. Deleting only after the server has exited matters, since nginx or Mono could otherwise still hold files. If the wait times out, the delete could fail, and I accept that risk.

For log correlation, the client class gets a SessionId property. It reads the "ASP.NET_SessionId" cookie from the cookie container for the site's BaseUrl. Before Start has run, the cookie is missing and the property will throw, which is fine for tests that call it after starting. A test should check that the session's files appear under TempDir and that the log names SessionId.